When a file's header carries no video bitrate, the estimated bitrate we fill in comes out in bytes per second, while header bitrates are in bits per second. This makes it eight times too small. The estimate should be in bits per second. A stream with no duration should report an unknown bitrate of 0 and not get a bogus value.

Today the fallback in the reader, past an earlier return, returns early only when FVideoStreams[0].Bitrate is already positive. Otherwise it divides the whole file length in bytes by DurationMSec / 1000.0. So the result is bytes per second, which is inconsistent with the header-supplied bitrates. The fix is to multiply the size by 8. I keep the same whole-file estimate and do not try to subtract audio or container overhead. That would be a bigger behavioural change, and the existing comment already frames this as a whole-file figure. I also update the comment's worked example: 50,000,000 bytes over 100,000 ms now gives 4,000,000.

The second gap is a stream whose DurationMSec is zero or negative. The division then produces infinity or a nonsense value. I extend the early return to DurationMSec <= 0, so Bitrate stays 0, meaning unknown. The existing no-bitrate test should expect length × 8 / 2.0 for its 2000 ms file. A new assertion should read an AVI built with zero duration and check that Video_Bitrate(0) is 0.